The buyer dossier edit needs more from the procedure profile's step metadata than the step model gives today. It must know the type of the step's document, because it passes that on to the approval workflow it starts. It also needs an easy way to look up one of the step's regions by its region type. Without these, the buyer dossier edit's two steps cannot be built on the profile data.

The step metadata model already carries DocState, Regions, Actions, ExecutedOptionName and ContractDocumentRelations as child value nodes. It holds nothing for the document type, and the only way to reach a region is to scan Regions by hand. I am adding a DocTypeName StringValueNode. It is created and registered with AddChildNode in the constructor like its siblings, so it is bound and serialized the same way. I am also adding GetRegionByName(Enum), which matches a region's Name against the enum value's ToString(). Taking an enum and not a string keeps callers on the meta model's region type names, in the same way the action-parameter lookup takes an action type.

There are some edge cases. Regions may be null or have no value, an entry's value may be null, and no region may match. In each of these the method returns null and does not throw. If more than one region matches, FirstOrDefault picks the first. The option model gains a Name in the same change. The tests cover the save authorization over Actions but not this lookup. It is probably worth adding a test for a found region, a missing one and empty Regions.